Several names in the port-finding and settings code read as the wrong thing. The public result field of FindRightPort sounds like a yes/no flag but holds a SerialPort or null. The local that stores the reply length is named as an error count. An XML writer named for ints takes a float, and a bool parameter is called strValue. The names should match what each holds, without changing behaviour.

In FindRightPort, StartFinding assigns the result of VertifyPort to the public field isFoundPort. That field is null unless the port both opened and answered. The "is" prefix suggests a bool, so callers may test it as a flag. Inside VertifyPort, errDataNum is set to 0, then to the length of the line read back after writing "SYST:VERS?". Any non-empty reply counts as proof that the port is the supply. So it is really the reply length, not a count of errors. I'll rename the field to foundPort and the local to replyLength. I'm only renaming, not turning the field into a property or a bool-plus-port pair, because the goal is readable names with identical behaviour. The odd method name VertifyPort is a separate matter and I leave it alone here.

Because foundPort is public, the two call sites that read fdp.isFoundPort into addSP before adding it to portLists must change too. Other renames are folded in. In the XML helper, WriteXMLIntValue becomes WriteXMLFloatValue to match its float argument, and WriteXMLBoolValue's parameter becomes bValue. Any callers of WriteXMLIntValue still need a look and an update. In the form class, the backing field f of commonConfigSetting becomes _commonConfigSetting. No logic changes, so a successful build is the main check. A test can still pin down that foundPort is null when a port stays silent past the 150 ms timeout, and set when it gives any non-empty reply.